Removing lifecycle distribution options from an order fails validation, or lets bad input through, in several situations. Blank login names or missing distribution-list IDs in the removal tables are counted anyway, so the totals no longer match what the database returns. The distribution-list check compares against the wrong query result. When users and groups are removed in the same request, the group check reads stale results. External-user add and remove requests are sent to the opposite operation. Removal and addition should validate correctly and run the operation that was actually requested.

The removal validation handles users and groups the same way. It builds comma-separated parameter lists, runs queries, and compares the returned counts with counts taken from the input tables. For users, intRemoveCount counts distinct LOGIN_NAME values, skipping any that equal "N*_NCS_SINGLE_QUOTES_**_NCS_SINGLE_QUOTES_*". That quoted wrapper is only added when the SQL parameter is built. The raw column values never look like that, so the filter never removes anything and blank logins are counted. The fix is to compare against string.Empty, which matches how the distribution-list count below it already filters.

The removeVal expressions have a similar problem. They build strings with string.Empty + row.Field<int?>(DIST_LIST_ID). A null int? becomes an empty string, never null, so the filter removevalue != null does nothing. Empty entries end up in the joined list, giving stray commas in the IN-style parameter for VALIDATE_DISTRIBUTION_LIST. Filtering on string.Empty instead drops those entries. This applies to both the user block and the group block.

Next is which result table is read. In each block, oSQLList gets GET_VALID_STATUS_BY_LIFECYCLE first and VALIDATE_DISTRIBUTION_LIST second. The lifecycle-status check uses the first result, but intRSCount for the distribution-list comparison also reads dsValidate.Tables[0], which is the status query's result. It should read Tables[1]. In the group block, though, oSQLList is never emptied after the user block runs. The user block's queries are still at the front, so any fixed index would point at the wrong result whenever both tables are present. Clearing oSQLList before the group queries are added makes the group block's indexes line up with the user block's. I could have tracked a running offset instead, but clearing is simpler and keeps each block independent. I still need to check how oSQLList is created before the user block. It is probably new and empty there, since the user block's indexes assume that.

Finally, the dispatcher that decides which operation to run has the external-user tables crossed over. The remove branch checks INPUT_ADD_LCS_DIST_OPTION_USERS_EXTERNAL and the add branch checks INPUT_REMOVE_LCS_DIST_OPTION_USERS_EXTERNAL. A request that only adds external users runs RemoveOrderLifecycleDistributionOption, and the reverse also happens. Swapping the two table names so each branch checks its own table fixes the routing. I need to look at whether the add and remove methods actually process their external-user tables, since that code is outside this block.

Some edge cases remain. A table where every DIST_LIST_ID is null now produces an empty removeVal. It is worth checking what VALIDATE_DISTRIBUTION_LIST does with an empty list, since it may return zero, which would match a remove count of zero. LOGIN_NAME values that are DBNull also matter. For the count, ToString() gives an empty string and they are now skipped. In the parameter list, row.Field<string> returns null and the concatenation produces the empty quoted wrapper, which then matches nothing in the database. That is consistent with excluding blanks from the count.

Tests should cover these cases. Removing users where some rows have blank login names should pass when the remaining names exist. Removing distribution lists where some IDs are null should not produce stray commas and should compare against the distribution-list count, not the status count. A request that removes both users and groups should validate the groups against their own queries. External-user add and remove requests should each reach the matching operation, including when only one of the two tables is present.